The Sysalor2 touch-sale test that checks sending a note saves it with its payment does not fix which POS printer setting it runs under. Its result can depend on leftover or default configuration. It should pin the printer to the tickets printer so it is deterministic.

Sysalor2_ElEnvioGrabaLaNotaConSuIngreso already writes SYSALOR2=True and VENDERCONPRECIO0=False into the DATOS section of Conf.ini through BaseDePrueba.EscribeIni. It then inserts a TACOS line and opens PosTouch to get the single frmSysalor2. The send path probably reads IMPRESORAPOS to decide where the ticket goes. Since the test never sets that key, its value comes from whatever Conf.ini holds, possibly something another test left behind. That makes the test fragile.

The simplest fix matches how the test sets its other flags: one more EscribeIni call that sets IMPRESORAPOS to TICKETS before PosTouch runs. I don't change the production code. Whether other tests in this class need the same key still needs a look. The test should still assert that the note is saved together with its ingreso, now with the printer setting known.